The test suite has no simple way to read fixture JSON such as a sample product, or to find files under the repository root such as the shipped data package. New model and converter tests need that data from any build output folder, without hardcoded paths.

The test helper class in Meldator.Bim2.Tests is disposable. Today it only manages a temporary folder at Path, which Dispose deletes recursively. The new ModelTests load a sample product by deserializing product.json, so they need a one-line way to read fixtures. I am adding Data(name), which reads a file from a Data folder under AppContext.BaseDirectory. That means the test project has to copy its Data files to the output directory, and the project file still needs checking for that. For repository files I am adding Repository(parts). It walks up from the base directory until it finds a folder containing Meldator.Bim2.slnx, so it works whatever the output depth or configuration.

If the solution file is never found, folder becomes null and the loop throws a NullReferenceException. That is acceptable in tests, but the error message is not helpful. A test should check that the product fixture deserializes through the component converter.